When a GPX track has a segment with no track points, the whole track gets dropped silently on import, even if its other segments have valid points. Empty segments should be ignored so that the rest of the track still loads and shows.

Right now each track is turned into a Trail by mapping every trkseg to a list of points built with CreateTrailPoint. If one segment's trkpt is null, the Select throws. The surrounding try/catch swallows the exception and skips that entire track. That choice is fine for a broken track, but a segment with no points is a normal thing in GPX files. Losing every good segment because of one empty one is too harsh.

I'll filter out segments whose trkpt is null before mapping. Doing it inline in the query keeps the catch in place for real structural problems, and the comment will say so. A null trkseg still throws and skips the track, and that stays as it is. I could instead keep an empty list for the segment, but that would leave a meaningless segment inside the Trail. A test should import a track with one empty segment and one populated segment and check that the Trail loads with only the populated points.